The skill detail panel has no way to be opened on a chosen skill at a given level. Opening it should fill in the skill's icon, its name for that level and its type name for this screen's hero. It should also bring back the learn button that was hidden before.

Right now this panel can hide its buttons and steer tutorial focus to the learn button, but nothing sets which item it displays. Callers have no single entry point to open it on a skill. The skill list already knows how to fill a row: an icon, the name for the level, and the type name for the hero. The panel should follow the same rules so the two views never disagree. I'll add a `show(item, level)` that stores the item and resolves the hero through `GuiPlayerObject.getHeroForRoot(getRoot())`, the way the sibling item panel does. It then sets `itemIcon`, `itemName` from `GetName(level)` and `itemType` from `GetTypeName(hero)`.

`hideButtons` may have hidden `button1`, so `show` makes it visible again. I still need to check whether the tutorial focus logic should also run here. A test should open the panel after `hideButtons` and check three things: the learn button is visible, the name matches the given level, and the type text comes from the screen's hero.